The test code looks up the watermark shape in a slide layout, the one whose Name attribute is "renvovoDlpShapeName2024", in two separate places, each with its own copy of the query. The two copies can drift apart. The test helpers should offer one shared way to find that shape, so every test finds it the same way.

Right now the sample helper in the Samples class opens a presentation, takes the first slide's SlideLayoutPart, and runs a Single over the layout's Presentation.Shape descendants, matching the one whose attribute has LocalName "Name" and value "renvovoDlpShapeName2024". It then returns that shape's TextBody.InnerText. Another test loops over every layout and repeats the same query inline before asserting that the text contains Dns.GetHostName(). I want to pull the query out into one public static helper that takes a SlideLayoutPart and returns the Shape itself. That way each caller reads whatever it needs from the shape.

I'm returning the shape rather than its text so the helper stays general. It also means the existing text helper can call it. Single keeps its strict meaning: no match or more than one match still throws, which is what the tests should keep enforcing. The layout-loop test moves over to Samples.MarkedShape(layout). It should pass or fail exactly as before, since only the place the lookup lives changes.